Several test classes each carry their own private copy of the setup that loads the game scene and opens a run without the intro. The store ownership clean-up is likewise copied, and only some classes run it. State bought or promoted in one test can leak into the next. Each test should start fresh, from one shared definition.

In this test class a private static ShowRun loads scene 0 and steps until scene 1 is active, then takes two more steps. It turns off the Cutscene so the run skips the intro and returns GameManager.instance.playerVehicle. The vehicle tests have the same body under the name ShowVehicle. Purchase-forgetting code is also repeated, once in GameDataTests and once in the shop tests' Dispose. Other tests never clear it, so ownership or a promo left over from a shop test can change what a later run sees.

I am moving ShowRun into the shared base class as a protected static. ForgetPurchases goes there too, and the base reset calls it, which also clears the vehicle and costume promos. That means this file loses its local ShowRun and its SceneManagement using. The vehicle tests switch to ShowRun, and GameDataTests and the shop tests drop their copies. A run test should still get the "Car" prefab with no purchases left over from before.